On Mono under the Turkish culture, report dates print with a one-digit day, such as "2.03.2026" instead of "02.03.2026". The report lines are cut at fixed widths that expect the two-digit form, so columns shift and text gets truncated. Dates should print as "dd.MM.yyyy" on every runtime.

Right now the form takes whatever CurrentCulture the runtime gives it. On Windows, tr-TR's short date pattern yields "02.03.2026". Mono's tr-TR yields "2.03.2026". The report builders slice date strings at offsets sized for the Windows form, so one lost character misaligns the control and daily reports in listBox6. Rewriting each cutting site to use an explicit format string would touch every report path. Instead I clone the current culture, set ShortDatePattern to "dd.MM.yyyy", and assign the result to the thread's CurrentCulture. Cloning keeps the other Turkish settings, such as the decimal separator, the time pattern and string casing. I do this early in the constructor, right next to where directorym is set. The comment there says Mono reads the database as soon as the first page shows, before Load, so anything formatted that early already uses the fixed pattern.

Only the current thread is changed. Dates formatted on another thread, or under CurrentUICulture, are probably unaffected and still need a look. Tests should pin exact report lines for a single-digit day. For 2 March 2026, the control and daily report rows should contain "02.03.2026 09:00" and "02.03.2026 08:00" at the expected columns. The report header label keeps its own slash form, "01/03/2026 - 03/03/2026", and the tests should check that too.